The baking setup in the kitchen scene carries a DIY-food branch behind an `else if (false)` that can never run; the comment says no dessert in this version is DIY. Remove the dead path so the setup shows only the cases that actually run.

The baking setup checks whether foodParent holds a single food (it gets the IBakingModel tweener from the first child) and otherwise falls to an else that builds a tweener list per food. Between those sits a branch guarded by a literal false. It positions each child from FoodPos, calls IBakingModels.InitBakingTweener with true for the first three foods and false for the rest, and gathers the results. Since the condition is constant, it never executes and only invites confusion and compiler warnings about unreachable code.

I'm deleting the branch rather than turning it into a real DIY check. Nothing in this version is DIY, and it is unclear what that check would test. The first branch and the final else stay exactly as they are, so runtime behaviour cannot change. What still needs a look is whether any other code refers to a DIY flag; that should be done before assuming IBakingModels' boolean parameter is unused elsewhere.